The code that picks the product family (room/thermal unit, air handling unit, fan heater) compares Glob_var.app_evolution_tool_corrente against the bare numbers 0, 1, 2 and 3 in many files. These magic numbers are easy to mix up, and a change to one family's code could slip past unnoticed. We want each family code, and the "no tool selected" value, referred to by a single named definition everywhere.

In this file, the grid-filling routine branches on Glob_var.app_evolution_tool_corrente. It uses 0 for the room unit layout, 1 for the air handling unit and 2 for the fan heater, and for any other value it sets only the headers. The same 0/1/2 literals appear in the EEPROM readers, the second grid filler, the unit-code prefix logic, the debug table setup and the menu activation handlers. Those handlers assign the values, and one check elsewhere compares against 3. Nothing ties these numbers together, which is why there are comments like "codes 0 TH, 1 AH and 2 FH match Load_default_simul_variables". I replace every literal with named constants on Cts: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH and TOOL_NOT_DEFINED.

I keep the constants equal to the current values rather than switching to an enum. The field's type and the places that load and save it stay as they are, so behaviour does not change, and that includes the fall-through branches for other values. The work is purely mechanical. I still need to check the files I have not yet touched for leftover literal comparisons or assignments, such as the default-loading routines the comment mentions. The unit-code prefix function also has a first branch whose condition still needs a look. A test should pin that each constant keeps its numeric value. It should also confirm that selecting each family still produces the same grid rows and "TH-"/"AHU-"/"FH-" prefixes as before.